Shop orders cannot yet be created through the service layer with a test behind them. A client with a saved address should be able to order catalogue products by id and quantity. Each purchase must be stored with a price computed from the product price held in the database, not from anything the caller sends. The returned view should show the product title, the quantity, the subtotal and the shipping address. An order with no products must be rejected with the existing "no products ordered in shop" error.

Order creation is moving behind a generic creator that the order factory resolves for a given request type and view type. The shop flavour is registered next to the e-recharge one, and the e-recharge request and view models now carry real fields. I want the shop path pinned by an integration test in this suite. The test should use the same fixture scope and the same repository helpers as the delivery test above it, and it gets the creator through GetOrderCreator<CreateShopOrderModel, ShopOrderView>.

The cart item holds only ProductId and Quantity. So the only way to get a subtotal is to look the product up and multiply its database price by the quantity. That is the behaviour I want to fix in place: a product at 12.5 ordered twice must come out at 25. I check that figure in two places. One is the returned view, through the purchase Title, Quantity and SubTotalPrice and the ShippingAddress City. The other is the stored rows read back through the purchase repository for the view's OrderId. Checking both catches a creator that builds a correct view but persists something else, or the other way round.

For setup the client needs an msisdn and an address row, since the order refers to the address by id. The edge case is an empty model. The creator should throw KSAException with KSAExceptionCode.Shop.NoProductsOrderedInShop, and it should not quietly create an order with nothing in it. The language argument varies between the calls, which probably doesn't matter here. Whether title selection honours the language still needs a look later.